When I export to a priced workbook, the baseline read from that workbook can be stale. The cached copy from an earlier export is reused while its file still exists, even after the target has been overwritten or a different target is chosen. Each new export should read the target's current contents.

Right now the baseline-loading block in MainViewModel cancels `_pricedBaselineCts`, clears `LinkedPricedBaseline` and `_pricedBaselinePath`, and then reuses `_pricedBaselineCacheBytes` whenever it is non-null, `_pricedBaselineCachePath` is set, and that file still exists. Nothing ties the cache to a particular export. So a later export reads bytes captured long ago, either from a different target or from a target that has since been overwritten. The reuse is only meant for the retry pass inside one export, where the first pass has already copied the workbook into the bridge folder.

The smallest fix is to drop the cached bytes when `attempt == 0`. The first pass then always copies afresh, and the retry still reuses that copy. I could also compare the cache path with the target or check timestamps, but an overwrite can keep the same path, so a path check misses that case. I leave `_pricedBaselineCachePath` set, because a null byte array already fails the reuse condition. Tests should cover two cases. Two exports with the target changed between them must read the new contents. A retry within one export must reuse the first copy and make no new copy.